The health-scan test for a BIOS-matching serial and product number ends in "Error" only because no session token is passed. It never reaches the cloud request. The test should supply a token, so that the failure comes from the cloud's empty answer and the matching-context path is actually covered.

In this theory, the run is set up as an HP machine and posts -UpdatesScan FullHealthScan with -Pn and -Sn. It then asserts the HealthScan status from ProgramRun.Status. For the matching rows, such as "1A2B3C4/#ABA" with "5cg1234567", the expected status is "Error". As the summary says, that error currently comes from the credentials failing without a token. So the assertion passes before any request to the cloud is made, and it says little about whether the context really matched.

I want to pass "-Token" with a placeholder value like "session-token". The credentials step then probably gets past the token and asks the cloud, which the test harness presumably answers with nothing. The expected "Error" should stay the same, but now it pins down the later failure. I also need to update the summary comment to say the failure is the cloud's empty answer. The other rows, which probably don't match, should still fail before the token matters. I should check that they still give their expected statuses once a token is present.